The logical software module controller still fetches its template types from the old per-kind logical template type service and its GetObjects method. The sibling SCADA and electrical controllers, and the software location tab controller, are being moved onto shared generic managers and providers. The logical controller needs the same move so all module controllers resolve template types the same way. Its visible behaviour must not change.

Right now the controller's constructor pulls a Lazy<ITemplateTypeLogicalService> from the ServiceLocator. The TemplateTypes override calls GetObjects on the current session every time it is read. The SCADA controller now takes Lazy<ITemplateTypeManager<ITemplateTypeScada>> and calls GetTemplateTypes. The electrical controller uses ITemplateTypeManager<ITemplateTypeElectrical> in the same way. So the logical one should resolve Lazy<ITemplateTypeManager<ITemplateTypeLogical>> and call GetTemplateTypes with BusinessServices.Data.CurrentSession. I keep the Lazy wrapper and the read-on-every-access behaviour the doc comment promises, so the session is never cached. I keep the ServiceLocator lookup too, not constructor injection like SCADA has, because that would be a wider refactor than this switch calls for.

The generic manager lives in Fentavex.TypicalManager.Services, so that namespace has to be imported. I also add the static TabViewUC import the SCADA and software location tab controllers gained. The declared type of the TemplateTypeLogicalService property is set elsewhere in the class and probably needs its type updated to match. The registration for ITemplateTypeManager<ITemplateTypeLogical> also needs checking, or the ServiceLocator lookup will fail. A test should check that TemplateTypes returns the same logical template types for the current session as GetObjects did, and that it reflects a session change between reads.